When the card reader confirms that the APDU channel is powered on, the controller reports success for opening it. It then still reports a timeout for the same request. Callers see a false failure right after a good open. A confirmed power-on should produce only the success.

In powerOnAPDU, the reply loop checks for the power-on confirmation bytes 02 E1 00. When it finds them, it sets apduStatus, calls onExecuteSuccess with ET_OPEN_APDU and breaks. It never clears isTimeOut, so the timeout path still runs after the loop, and the existing comment says as much. I could add an apduStatus check after the loop, but the other branches already settle the outcome where they detect it. So the simplest fix is to clear isTimeOut in that branch, next to the success call.

For the test, the fake terminal normally answers on its own. I make it silent and feed a frame that carries the confirmation (02 E1 00 behind the status) directly through DataInterface1.OnDataCallback. Then I assert the success. To show that no timeout follows, I turn the terminal back on, call getBatteryPower and expect the next listener event to be onGetBatteryPower. A stray timeout error would probably show up first. The constructor resets the silent flag so one test cannot leak it into another.